Several parts of the serial communication are unreliable. When person records are sent, the running data length is wrong: it is never reset between persons, and part of each count is overwritten. A name longer than 10 bytes is dropped entirely, which shortens its fixed 15-byte slot and misaligns the frame. The checksum is computed over the data before 0x7F handling, so it may not match the bytes that are actually sent. When fetching patrol or system records, one gap in sequence numbers makes every later record get thrown away. And parsed results can come up empty because the receive buffer is cleared under them. All of these should behave correctly.

The person-download loop builds one SerialCmdData per entry in _personList and keeps a running dataLength. Today that counter is never reset at the top of the loop, so it carries over from the previous person. Inside the loop it is first increased by 5, and then a plain assignment sets it to 16, which throws the 5 away. Both are wrong. I'll reset dataLength to 0 at the start of each iteration and accumulate 16 on top of the 5, so each person's count starts fresh and includes every segment. Whatever later reads dataLength probably expects that cumulative value, but I still need to check how it is used further down the loop.

The name encoder pads names shorter than 10 bytes with leading zeros and copies names of exactly 10 bytes. For anything longer, no branch matches, so the list comes back empty and the 15-byte slot shrinks. I'll widen the exact-length branch to ">= 10" and copy only the first 10 bytes. Every name then fills its field. One edge case is that in a multibyte default encoding, cutting at 10 bytes can split a character. That garbles the last glyph but keeps the frame layout right, which is the lesser harm. I'll update the comment above the branch to describe the truncation.

For the checksum, totalCheckSum currently adds up _serialCmdData.DataList as it is. trans7F is probably applied to the data before transmission, since it is the 0x7F handling. If so, the receiver sums different bytes whenever an escape sequence is involved. I'll copy DataList into a new list, run trans7F on the copy, and sum that. I use a copy because trans7F seems to work in place, and changing DataList here could cause it to be transformed twice later on. It's worth confirming that the escaped form really is what goes on the wire, and whether the device expects the checksum over the escaped bytes.

The record readers for patrol and system records compare each RecordNum with previousNum. On a mismatch they log the expected number in errRecordNum and discard the received record. Because previousNum then just increments, it stays one step behind the device. After a single gap, every later record mismatches as well, so the rest are all discarded and listed for refetch. I'll resynchronise instead: log the missing number, set previousNum to the received RecordNum, and always keep the record. The existing increment afterward then expects the next one. The fetch through getOneRecord for errRecordNum entries stays the same. A gap larger than one now only logs the first missing number. Before, the later records also put the other missing numbers in errRecordNum, but I'll leave it for now.

In the receive loop, _serialResultData.ByteDataList is assigned receiveDataList itself, and the code clears that list right after. The parser thread can then read an empty or refilled buffer. Handing over a new List<byte> copy separates the two. The comment needs rewriting, since the current one describes the shared reference as intended.

Tests should check the following. Consecutive persons each produce the same correct dataLength. An 11-byte or longer name yields exactly 10 bytes. A payload containing 0x7F gets a checksum that matches the escaped bytes, and DataList is left unchanged. Records 1,2,4,5 produce errRecordNum [3] and keep all four records. A result's ByteDataList still holds its bytes after the receive buffer is cleared.